The private accessors that hold plug-in event handlers have one- and two-letter names such as de, dj, dk, ds and ef. Code that subscribes to or fires a plug-in event, such as the thumbnail menu, drag-drop, delete-image and startup paths, cannot be read without looking up which event each letter means. For example, dibReadyCallback returns ds, which says nothing. Give these accessors names that say which plug-in event they hold, so the trigger sites are readable and hard to mix up. Plug-in behaviour must not change.

Each of these private properties wraps a string-keyed store. The getter calls GetPlugInEvent with a key such as "plugInScannedDib" and casts the result to the matching EventHandler type. The setter calls SetPlugInEvent with the same key. The public events forward their add and remove to these properties with += and -=. The trigger sites pass them to TriggerPlugInEvent along with the event's string name and an EventTriggerId. The only link between a property and its event is the string inside it. A reader who sees this.ee at a delete-page call, or de at startup, has to jump to the declaration to learn what fires.

I'll name each property after the key it wraps and add a Handler suffix: plugInApplicationStartupHandler, plugInBuildThumbnailMenuHandler, plugInScannedDibHandler, plugInDragDropImagesHandler, and so on. The suffix matters because the public events already use the bare names, such as plugInScannedDib and plugInMessage. Reusing the bare name for a private property would collide with the event. The suffix is also better than a generic pattern like a Field or Delegate prefix, because it still reads naturally at a trigger call next to the string of the same name. I'll keep the string keys passed to GetPlugInEvent and SetPlugInEvent exactly as they are. They are the real storage identity, so handlers that plug-ins registered still land in the same slots. dibReadyCallback stays as an alias and only changes which property it returns.

I'm limiting this pass to the startup, thumbnail-menu, message, save-cancelled, document-saved, capture-start, file-import, scanned-DIB, import-bitmap, preprocess, bitmap-capture, file-capture, page-analysis, document-pages-analysis, delete-image, drag-drop and capture-complete accessors. A few others, including dl, dm and fc through fe, keep their current names for now. That keeps the change reviewable, and nothing in this change depends on renaming them.

Every use has to follow the rename, or the build breaks. The add and remove bodies of each public event need updating, and so does the startup call that passes de to TriggerPlugInEvent with EventTriggerId.AfterStartup. The thumbnail context menu call, the drag-drop block (both its null check and its trigger), and the delete-image call that checks e.Cancel afterwards need updating too. The compiler will catch most misses, since the old names stop existing. Two things still need a look. One is any place that reaches these private members by name through reflection or in strings, because the compiler won't flag that. The other is any second file declaring members with the new names.

Behaviour should be identical. Null checks such as the one before the drag-drop trigger still see the same delegate. The comments on the startup event's accessors, about unlocked += and -= and about removing a handler that was added twice, describe delegate semantics that this rename does not touch. So I'll leave their wording alone and only update the member they refer to.

For tests, I want to pin down that nothing changed where plug-ins can see it. A handler attached through a public event such as plugInScannedDib should be returned by the corresponding private property. It should also be invoked through the path that dibReadyCallback feeds. Removing the handler should clear it from the same string-keyed slot. I'd cover delete-image cancellation: a handler that sets Cancel still makes the delete return false. I'd also check that drag-drop only fires when a handler is attached, and that the startup event reaches a subscriber. A clean build plus these round-trip checks is enough to show the rename changes only the names.